When one process talks to more than one Dmo database, entity keys come out wrong on every database after the first. The key counter is seeded once from the stored maximum of whichever database inserts first. Every later insert, whatever its database, continues that one sequence. A second database that already holds rows can therefore get keys that collide with its existing ones, or that skip ahead for no reason. Each database should number its own entity keys, starting from its own stored maximum.

Today EntityKeyInserterFactory keeps a single counter in mLastNo, guarded by mLastNoInited and mLock. NewKey calls LazyInitializer.EnsureInitialized to seed that counter once through InitLastNo, using whatever session happens to arrive first. After that it only does Interlocked.Increment. The factory is probably shared across all Dmo databases, so the seed reflects one database's MAX(key) and every other database inherits it. That is the bug.

I'm replacing the single field with a ConcurrentDictionary that maps a database to a StrongBox<long>. The key is session.Database. Sessions without a Database fall back to the factory itself, so they keep the old behaviour of one shared counter. GetOrAdd seeds a new entry from InitLastNo on that session, and Interlocked.Increment on the box's Value keeps increments atomic. One caveat: GetOrAdd's factory delegate can run more than once under a race. That only means an extra MAX query, because only one box ends up stored and everyone increments that box. I'm keeping the cast to IDmoSessionWithTransaction inside the seeding delegate, so a session of the wrong type still throws on the first insert, as it does now.

A test should set up a second database and insert a row into the first database. It should then write a row into the second database at key number 1000 under OrmNote's type ID, insert a new OrmNote there, and assert that the new note gets No 1001. That shows the second database seeds from its own maximum rather than continuing the first database's sequence. Whether session.Database is a stable, comparable identity across sessions on the same database still needs a check, because the dictionary relies on it.